Several service calls hit portal routes that have no entry in the Urls constants class: the app token, rewards, friend create/delete, v2 notifications and subscriptions, group tickets, my ticket, and promo codes. Every client route should have a named constant, so the service can join them all to the base address the same way.

The Urls class already holds constants such as FriendSendRequest, FriendRequests and FriendApprove. The service is becoming a full IDraleNixService implementation that builds every address through one helper, which joins baseUrl and a route with a single slash. Several routes that callers need still have no constant, so they would end up as literal strings spread through the service. I'll add them to Urls with the same leading "/api/..." form. The helper trims the slash either way, so the leading slash is harmless. I'm keeping the server's spelling exactly, including the capitalised "ApplyPromoCode"/"RemovePromoCode" segments and the singular "/api/friend/" routes next to the existing plural "/api/friends/" ones. I'm not normalising them, because the server may be case- or path-sensitive.

The rest of the work is in the service: its methods for these features have to reference the new constants. A test should check that the joined address for each route has exactly one slash between base and route, and that the mixed-case promo paths reach the server unchanged.